In creative mode, the Zoom, Rotate and Reset camera buttons do not hold their effect once the level has a camera that follows the player. The follow behaviour keeps placing the camera at its configured spot beside the target, so the adjustment a recorder makes is lost. What is wanted: a zoom, a turn or a reset made in creative mode stays in place as the camera's new position and angle relative to the player it follows, for as long as it keeps following.

Today the creative GUI finds the camera transform through camTargetFilter and changes camera.position and camera.rotation directly. That used to be enough. Now the example level gives the player a CamTargetFollowComp whose camInitLocalPos places the camera, so whatever system drives that follow keeps returning the camera to the offset (and probably the rotation) stored in the component. A direct edit to the transform therefore lasts only until the follow logic runs again. The fix is to carry the edit into the follow component. I take the camera position and rotation before the buttons run, then measure the change after them: the moved vector and the turned quaternion, rotation after times the inverse of rotation before. I add the moved vector to camInitLocalPos and premultiply camInitLocalRotation by turned. That way the follow target becomes the adjusted pose.

I prefer working with the delta over copying the absolute pose. Copying is wrong when the offset is stored relative to the target, and the delta keeps zoom, rotate and reset all on the same path. When no button is pressed the delta is zero and identity, so nothing changes. If several entities follow, each one gets the same delta, which I think is acceptable. I need a new camFollowFilter field, and I should check how it gets initialised next to camTargetFilter. A test should press Zoom + while the camera follows a target, then let frames run, and check that the camera stays at the zoomed offset and does not snap back.